The controller collection code no longer builds. Log-level references in it are ambiguous, and the remembered tester type no longer matches what the SSDP tester-type update expects. The code should compile again and behave as before, so that server connections and tester-type changes are still logged and advertised.

When the root device gets a new server connection, the code checks `_logger.IsEnabled(LogLevel.Information)`. The bare `LogLevel` probably now clashes with another `LogLevel` type reachable in this file, likely the one in `NorraVio.Server.Messages`. I fully qualify it as `Microsoft.Extensions.Logging.LogLevel` at that one call. A file-wide alias would also work, but it could change the meaning of other uses in the file, and I only need the logger's level here. Any other bare `LogLevel` in the file still needs a look.

Further down, `_lastTesterType` is set from `controller.TesterType` whenever the two differ. The values are probably nullable now, while `UpdateTesterTypeAsync` takes a plain value. Passing `.Value` makes it compile. If a controller ever reports a null tester type after a non-null one, `.Value` throws, so I need to check whether `TesterType` can really be null there. A test should cover a tester-type change triggering exactly one update with the new value.